The OCR language pack install and uninstall flows never release the subprocess handle they launch, so each run leaks one. Also, while packs install, the recorded current pack label can go stale as progress moves to a later pack. Both should be fixed so resources are freed and status stays accurate.

Right now LanguagePackService launches a subprocess for both install and uninstall. After checking that the launch did not fail, it logs and then waits in a loop, but nothing disposes `proc`. Process objects hold OS handles, so every install or uninstall leaks one until finalization. The smallest fix is a `using var _ = proc;` right after the launch-failed early return, in both methods. That way disposal covers every later exit path, including exceptions and cancellation, without reshaping the waiting loops into try/finally blocks. Placing it after the null/failed check avoids disposing something that does not exist.

In the progress-reporting helper, `_activeInstallPercent` is updated and progress is reported with `tag`, but `_activeInstallTag` is not set there. Anything that reads the shared state probably shows the wrong pack once a later pack starts. I'll assign the tag alongside the percent. Tests should check that the active tag follows the reported pack and that the process is disposed on both normal completion and early exit.